The stock-management settings dialog reads and writes the two quick-display options, "start chart on open" and "start news on open", through bare names. Those settings now belong to `FIMANAktienName`, so the bare references either no longer resolve or point at something other than what the rest of the program uses. The checkboxes need to load from and save to the same place the stock view reads.

In `Einstellungen_Aktienverwaltung`, the save routine assigns `CbSchnellChart.Checked` and `CbSchnellNachrichten.Checked` to unqualified `Kursverwaltung_Schnellanzeige_Chart` and `Kursverwaltung_Schnellanzeige_News`. The load routine copies those same unqualified values back into the checkboxes. The other settings next to them still use global `GBoo_`/`GDou_` variables, for example `GBoo_KursListen_Nicht_Loeschen`. These two flags, though, are probably now members of `FIMANAktienName`, so the unqualified names either fail to resolve or bind to a leftover global that the stock view never reads. I will qualify both names in both places with `FIMANAktienName.`. I won't add a module-level alias or re-create a global, because a second copy would let the dialog and the view drift apart again.

Whether `FIMANAktienName` is a module, a shared class member or a form's default instance still needs a look. If it is a form, its default instance must be the one the stock view actually consults. If these properties persist to a settings store, that still happens wherever it did before. Any other file that uses the old bare names needs the same qualification. A test should toggle each checkbox, save, reopen the dialog, and confirm both boxes reflect the stored values and the stock view honours them on start.